When a pre-level booster selection is cleared somewhere other than its own deselect call, for example when the target board clears all selections, its selected mark stays visible. The mark then tells the player a booster is chosen when it is not. The marks should always match the actual selection state.

Right now SelectedBoosterAnim only touches ColorBoosterMark, HorizontalPowerMark and VerticlePowerMark in its startup hiding and in its own Show/Deselect pairs. Other code that clears the flags directly never calls Deselect. A stale mark therefore stays up. One option is to make every caller that clears a flag also call the matching Deselect. That would be fragile, and any future clearing path would bring the bug back. Instead I'll have the marks follow the flags every frame, with each mark active when its flag is at least 1. The pairing has to match the existing one: booster 1 is ColorBomb, booster 3 is HR_Power, booster 2 is VR_Power.

Because the sync runs in Update, a flag cleared elsewhere only hides its mark on the next frame. The test has to advance a frame before it checks. It should tap an owned ColorBomb to select it, then tap an unowned booster, which clears every selection and opens the panel. After one frame it should assert that isBooster1_selected is 0 and that the mark is inactive. I'll update the class comment so it explains the per-frame sync.